Scrolling the editor while IME auto-suggestions are showing currently ends the whole suggestion session. Scrolling the current editor should keep the session alive and show its list again, from the first page, at the caret's new position. Scrolling any other panel should still end it.

Right now `ScrollViewer_ScrollChanged` calls `CloseImeSession(true)` for any vertical scroll while `elsario_data_.is_in_auto_suggestion` is set. It does not check where the scroll came from. `ScrollChanged` probably bubbles up from the editor's own scroll viewer, so scrolling the text itself ends the session. The editor's `ScrollOffsetChanged` handler then only calls `UpdateImeTextRange`, which does not move or rebuild the list. I will keep the close, but skip it when `ev.OriginalSource` lies inside `CurrentEditor()`, checked with `IsAncestorOf`. If there is no current editor, the scroll still closes the session.

In the editor handler I will gate on `auto_suggestion_window_.IsShowingAutoSuggestion()`, so it only acts when the list is actually visible. It resets `auto_suggestion_data_.page_idx` to 0 and calls `Setup` with `SuggestionType.Ime`, which places the list again at the caret and starts it on the first page. Tests should check three things: a scroll inside the current editor keeps the session and shows page 0, a scroll in another pane closes it, and a scroll in a background editor closes it too.